Devices persist their position and analog values as text in the current culture. The position is X, Y and Z in the name/value dictionary, and the analog input and output use value, min and max. Data written on a machine whose decimal mark is a comma reads back as 0 or wrong numbers on a machine that uses a point, and the same happens the other way round. Saved files and exchanged dictionaries should hold the same numbers on every machine, whatever its regional settings.

In this file, the dictionary conversion writes X, Y and Z with plain ToString(), which uses the current culture. The reading side calls double.TryParse(value, out t), which also uses the current culture. The existing comment says so: both ends must run under the same culture. When they don't, "3,5" either fails to parse and leaves the coordinate unset, or parses under the wrong group/decimal rules into a different number. Other code has the same weakness: the analog input and output stream value, min and max as current-culture strings, and StreamReadWrite's WriteDouble/ReadDouble store doubles as text the same way.

The fix is to use CultureInfo.InvariantCulture on both ends, with NumberStyles.Float for parsing. I could instead record the writer's culture alongside the data, but that changes the format. I could also switch to binary doubles, but that breaks existing files. The invariant culture keeps the text format: a point decimal and no grouping. NumberStyles.Float accepts signs, exponents and surrounding whitespace, which covers what ToString emits for large or small values. One caveat: files written earlier under a comma culture will now probably load as 0 or misread. That is a one-time migration cost that I accept rather than guess the culture.

A test should set en-US and serialize a DeviceAO with fractional values, then switch to de-DE. It should assert the bytes are identical and that reading them back reproduces the object. X appears in that test too, through WriteDouble.